The cage-pinball tuning numbers are hard-coded as literals across several classes. These include the cage radius bounds, the escape grace duration, the escape threshold, hold and reset margins, the ball radius and its tolerance, bumper speed and cooldown, combo timeout, aim threshold and particle budget. Some values, such as the 20 mm ball radius, repeat in many places. Tweaking one means hunting down every copy, and the copies can drift apart. Each value should be defined once and shared everywhere, and current behaviour should stay exactly as it is.

In this file the cage radius is clamped to 60–110 mm in both FitRadius and SetCage, and those literals are written twice. StartGrace defaults to 1.5 s. The escape logic counts time while the distance from CageCenter exceeds CageRadiusMm + 15 and reports Escape once EscapeTimerSec reaches 0.1 s. It resets the timer when the distance drops below CageRadiusMm + 5, and in between the timer holds. The other classes repeat the same pattern. The bumper uses 40 mm/s, 0.12 s and 0.8 s. PropTracker and BallPhysics each use 20 mm for the ball radius, and PropTracker also uses 19.75/20.25 and 0.5 mm RMS. Aiming uses 9.5°, and feedback uses an 850 particle budget.

I'll move these into one static class, CagePinballConfig, and give its members descriptive names. The alternative would be private constants inside each class, which is less work. But the ball radius is needed by PropTracker and BallPhysics alike, and the cage limits are used twice here, so per-class constants would not remove the duplication. The members must be `const` rather than static readonly, because they serve as default parameter values in StartGrace, ComputeRollingOmega and FitSphere. C# accepts only compile-time constants there.

The values must match the current literals exactly. The escape comparisons keep their current operators: strict greater-than for the threshold, greater-or-equal for the hold, and strict less-than for the reset. That way the hysteresis band between +5 and +15 mm stays the same. The comments that quote 95/85 mm and 0.8 s still hold as long as the values don't change. Tests should pin the boundaries. FitRadius(59) should give 60 and FitRadius(120) should give 110. Holding past radius + 15 should produce Escape at the 0.1 s mark. A distance between +5 and +15 should leave the timer alone. The StartGrace() default should still be 1.5 s. The other classes need the same boundary checks.